Automatic saving always runs on its timer whenever the game state allows it, and players have no way to turn it off. Autosave should be switchable so that it can be disabled. A forced save must still go through when autosave is off.

Today `Autosave(bool force)` saves when `force` is true. Otherwise it saves only when all of these hold: a `GameStateManager` exists, `GameTime` has passed `toNextSave`, `CheckCanSave()` succeeds, the game is not paused, and `InputManager` reports more than 5 seconds since the last input. None of these checks asks whether the user wants autosave at all, so the timed save cannot be stopped. I want to put a `UseAutosave` check at the front of the non-forced branch. Placing it inside the parenthesised group, not beside `force`, means explicit forced saves still happen. Putting it first also skips the other checks cheaply when autosave is off.

Edge cases: while autosave is disabled, `toNextSave` is not advanced. When it is turned back on, a save probably fires at the next opportunity if the time has already passed. I think that is acceptable. I still need to check where `UseAutosave` is declared and how it gets set, since that is not part of this method. A test should show three things: no autosave when it is disabled, a save with force=true regardless of the setting, and unchanged behaviour when it is enabled.